The test that checks a long-running job ends up marked failed, and that nothing escapes its async void Execute, is written twice. The backup tests hold it as a local function inside one test. The Azure force-delete VM test copies the whole procedure inline and keeps its own copy of the counting synchronization context. Any fix to how these jobs are driven or checked has to be made in both places. I want a single shared form of this check that any test class can call, so that every job test asserts the same thing in the same way.

In the backup test class, `FailsAndIsMarkedFailed` is a local function. It gives the job a `JobId` made by `LongRunningJobsService.Instance.CreateNewJob("sub-gone")`. It then installs a `PostedCallbacks` context and calls the non-public `Execute` through reflection, restoring the previous context in a finally block. It asserts that nothing was posted, that the status `Result` is "Failed", and that the error message starts with the expected text. The Azure force-delete test in another class does the same steps inline with its own job id. It also defines its own private `PostedCallbacks` class.

Because the helper is a local function, the other class cannot reach it, and that is why the copy exists. I am moving the helper out of the test method to `internal static` on the backup test class. Tests in the same assembly can then call it as `VConnectBackupTests.FailsAndIsMarkedFailed`. One option is a separate shared utility class. Keeping the helper next to the `PostedCallbacks` context it uses is the smaller step, because that context already lives in this class. Its body stays the same. The local function captured nothing from the test's scope, so moving it changes no behaviour for the two backup calls.

The Azure test needs care. It passed the job id as the second constructor argument, where the backup jobs take a subscription id such as "sub-gone". In the shared form the helper sets `JobId` itself, so the test should pass "sub-az" as the constructor argument instead. That only makes sense if the argument really is the subscription id, and I need to check the `AzureForceDeleteVMLongRunningJob` constructor to confirm it. The helper creates its job under "sub-gone", not "sub-az". I need to confirm that `GetJobStatus` looks up by job id alone so this does not matter. Once the Azure test uses the helper, its private `PostedCallbacks` becomes dead code and should go, leaving one definition.

The backup class's `PostedCallbacks` is probably declared as a nested class. An `internal static` method that creates one is fine whatever access the class has, since the method lives in the same outer class. Callers never touch the type directly.

Each test should still pin down the same three facts: no callback is posted, so no exception escapes `Execute`; the job is marked failed; and the error message begins with the job-specific text, such as "Failed to delete VM(az-gone01)." or "Failed to create Backup Schedule.". I will run both test classes afterwards to confirm they still behave as before.